In the offline hang-up panel, the method that builds each fight-info entry names its freshly instantiated object with the generic `temp`. That hides what the object is and makes the code harder to read next to the child lookups for killer name and kill count. The local should get a descriptive name, with no change in behaviour.

CreateFightInfoObj clones m_fightInfoItemObj through CacheObjects.Instantiate. It parents the clone under m_fightInfoItemRoot, resets its scale to one and its local position to zero, and activates it. It then uses Extensions.FindChild to find the KillerName and KilledCount Text children and fills them from fUnit.name and fUnit.count. The clone is held in a local called `temp`, which says nothing about it. It is also not temporary: the existing comment notes that the copy is not tracked in fightTipList, so DestoryTipObject does not remove it, and it stays in the hierarchy.

I'll rename the local to `infoObj` and update every use of it, including the third argument to both FindChild calls. The instantiate, parenting, scale, position and activation steps stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change, and the untracked-copy comment still holds. A test, if any, should only confirm the existing behaviour: one active child under m_fightInfoItemRoot, with its KillerName and KilledCount texts showing fUnit's values.